The data model access tree for a role shows the tenant's connections, but nothing in it is ticked. The query sources the role can already see, and their visible fields, should come up checked. The cached connection list also ignores the "visible only" option the caller passes. Admins need the tree to show the role's current access and to respect that option, or they will set permissions blind.

Right now the cache factory inside GetOrAddDataModelAccessConnectionDetails just returns Repository.GetDataModelAccessConnectionDetails(tenantId), so visibleOnly has no effect on what gets built. I'll have the factory go through BuildDataSourceItems(tenantId, visibleOnly) so the tree is shaped in the logic layer and honours the flag. The cache key is still only tenantId, so the cache may hand back a tree built with the other flag value. That needs a look.

For the ticks I'll add a private SetupSelectedConnections(items, roleId). With no roleId it does nothing. Otherwise it loads the role through GetRolesByRoleIds and collects the ids of its VisibleQuerySources and of their QuerySourceFields, treating a null field list as empty. It then walks the tree with an explicit stack rather than recursion and sets Checked on any DataSourceItem whose Id is in either set. A null ChildNodes is skipped. A missing role or null VisibleQuerySources leaves everything unchecked. Setting Checked changes the items in place, so it probably has to run on items that aren't the shared cached instance, or one role's ticks will leak into another role's tree. I still need to check how the caller wires this. Tests should cover a null roleId, a role with no visible sources, and a source and its fields checked when they sit deep in the tree.